In the combat effects code, the local variable holding a talent's cooldown-reduction bonus is misspelled as "cdRecduction". That typo makes the damage-to-cooldown talent logic harder to read and search. Rename it to the correct spelling with no change in behavior.

Inside the talent branch of ExecuteCombatEffects, the value from t.GetTalentBonus(hero) goes into a double named cdRecduction. It is used several times: to compute percentReduce, the amount shaved off damage, and, cast to float and negated, to move the attacker's equipped skill cooldown forward and the hero's battle slot cooldown forward. The comment above explains the intent: 0.3 removes 30 percent of the damage and applies minus 30 percent of the skill's cooldown. The misspelling is only cosmetic, but anyone grepping for "Reduction" misses this spot.

I'll rename it to cdReduction at every use in this block. It is a method-local, so nothing outside the block refers to it. The arithmetic, the casts, the negation and the TalentTrigger call stay exactly as they are. No test needs to change. Any existing check on damage and cooldown for this talent should still pass as before.